The comments in the call controller name call states and response codes that do not exist in the code. They mention CLOSED, PATIENT_DISCONNECTED, BUSY, IN_CALL, DROPPED, NO_ANSWER and ANSWER, but the code uses CallState values such as Disconnected, Busy, Ongoing and NoAnswer, and CallResponseCode values such as HangUp, NoAnswer and Accepted. Anyone reading the disconnect, answer and response-mapping paths has to translate each comment by hand, and some comments point at states that are not there. The comments should use the names the code actually uses.

Four comments in this controller use an older vocabulary that no longer fits the enums they sit next to. In the disconnect path, disconnectCode and isPatientAlreadyDisconnected are read before call.CallState is set to CallState.Disconnected, yet the comment says the state is overwritten with CLOSED. The summary on GetCallResponseFromCallState says a provider build reports PATIENT_DISCONNECTED, and that BUSY and IN_CALL fall through. The switch's default actually returns CallResponseCode.HangUp. The NoAnswer case talks about DROPPED and NO_ANSWER even though it switches on CallState.NoAnswer and returns CallResponseCode.NoAnswer. The answer path says the move to IN_CALL happens in UpdateOutgoingCallStatus on ANSWER. Those concepts are Ongoing and Accepted.

My fix is to rename the terms in place and keep each comment's claim the same. I am not rewriting the comments. The only exception is the NoAnswer comment: it keeps its shape, but renaming DROPPED to NoAnswer turns it into a near-tautology. I accept that because the aim is to match the enum names, not to change what the comment claims. The ordering note and the statement that Answer does not change CallState here stay as they are. I am not re-checking the claim about UpdateOutgoingCallStatus, which would need a look elsewhere.

The same vocabulary cleanup touches the Android connectivity and messaging code, a view model and a view, so the names stay consistent across files. Behaviour does not change: only comments move. No test is needed beyond making sure the build still compiles.